The plugin registers its supported aggregates using bare numeric IDs (3 and 5), so a reader has to cross-reference the OPC HDA spec to learn they mean Average and Count. The registration should say plainly which aggregates it supports, with no change in behaviour.

Right now the supported aggregates are added by indexing Definitions.AggregatesOPCbyID with the literals 3 and 5. The comment right there says Average (3) and Count (5) are the only ones ProcessDatapoint handles, so the numbers are correct. But the registration and the processing switch are tied together only by matching magic integers. If either side drifts, nothing makes it obvious. I'll index through the named AggregateType values, OPCHDA_AVERAGE and OPCHDA_COUNT, cast to int. The intent is then readable where it is written, and the IDs come from the same enum the aggregation code probably switches on.

I'm not changing the lookup table or adding a wrapper. The dictionary is keyed by int, so a cast is the smallest change that keeps the contract intact. The same cleanup pass renames unclear locals elsewhere and swaps a raw HRESULT for a named constant. Before relying on this, I still need to confirm that the two enum members really have the values 3 and 5. A test should assert that Aggregates contains exactly Average and Count after initialisation.